On the Subject page, the tests cannot reach the class lists or the sub-menu button by name, though a XAML page would expose them through its x:Name elements. Tests need to pick rows in listView6 and listView and tap btnSubMenu. Without that, class flows like the files and plans checks cannot be driven.

The page builds its UI in code. At the end of the constructor it creates a NameScope, sets it on the page and registers only detailsContent, because the file rows look that up by name. listView6, listView and btnSubMenu exist as fields but have no names in any scope. A driver that finds elements by name, as the tests do with Screen.Row("listView6", …) and Screen.Tap("btnSubMenu"), probably cannot find them here. I could add a separate lookup that tests reach into, but matching XAML's behaviour through the same scope keeps the page consistent with the others I'm touching: Behaviour and Attendance get the same three names, and the Home, MyWorry, TasksAndFiles and PersonalInfo pages get their own lists.

I'll reuse the existing scope rather than create a second one, since setting a new scope would replace the one that detailsContent is registered in. I'll keep that registration and add the three names to the same scope, with the names matching the fields exactly. Tests should choose a class, pick listView6 rows, check lblTitle, tap btnSubMenu, then open and delete a plan.